The connection view models derive from an unqualified BaseViewModel, and the Connection project carries a number of unused or ambiguous using directives. This makes it unclear which base class is meant and leaves it open to clashes with other types that share the name. Every view model should clearly derive from the Fuse3 presentation base class, and the imports should list only what each file actually uses, so that builds stay clean and readers aren't confused.

CommunicationInterfaceViewModel currently declares its base as plain BaseViewModel and relies on the using directives to resolve it. It also imports CyveZo.Fuse3.Material.EventArgs and CyveZo.Fuse3.Presentation.ModulePreferences, which this class probably no longer needs. If another imported namespace exposes a type with the same name, resolution becomes ambiguous or picks the wrong class. I'll spell out CyveZo.Fuse3.Presentation.BaseViewModel in the class declaration. I'm keeping the using for CyveZo.Fuse3.Presentation because other types in the file still come from it. A type alias would also work, but it would have to be repeated in every file, and the full name reads clearly at the single place it's used.

The same qualification goes onto InstrumentLockViewModel, DeviceEnergyViewModel, InstrumentInfoViewModel, InstrumentLockStatusViewModel and both sidebar view models. Where a file loses a namespace import but still needs System or System.Threading.Tasks, I add those explicitly. IProgressViewModel gets its Fuse3.Component.Interfaces qualification in the same way. Before dropping any using, I need to confirm that nothing in the file still resolves through it, especially extension methods. The main check is that the project builds without ambiguity errors and that the existing view model tests still pass unchanged.